The Kelvin-per-Celsius factor is set to 274.15, as if it were an offset, so any temperature difference or conversion that scales by it comes out hundreds of times too large. A one-degree Celsius step should equal one kelvin, and the tests should catch this.

Right now DegreesKPerDegreeC holds 274.15. That value looks like someone mixed up the scale factor with the zero-point offset between the two scales, and it is not even the usual 273.15. Kelvin and Celsius share the same degree size, so the multiplier has to be exactly 1. The shift between the scales belongs in the separate offset constant that follows it, which I still need to check on its own. I am not folding the offset into the factor, because that breaks every caller that converts temperature differences. Callers that rely on the wrong factor probably need a look too.

The existing constants test checks Fahrenheit through a factor plus an offset, but it never exercises the Kelvin factor. I will add an assertion on a difference: (30 - 20) multiplied by DegreesKPerDegreeC should equal 10. Using a difference keeps the test independent of the offset and pins the scale alone.